Several player-facing flows have no automated coverage, so regressions in them would go unnoticed: the rate-us prompt after the third dino (and what "later" and "yes" each do), the asteroid prestige reset, the back key closing the top panel or asking to exit, panels behind a shown panel's mask fading and going non-interactive, and the building-tap tutorial. I want play-mode tests that pin each of these down. Panel outros are also being lengthened, so each test input now waits longer to settle. The existing bartering test must still give exact resource amounts despite that longer wait.

The test class today covers bartering, dino purchase and a few view checks, all driven through `Run` with taps and waits. Each input is followed by `Host.Settle` of game time so intros and outros can finish. The outro length on `GuiView` is going from 0.3 to 0.75 seconds, and `Settle` from 0.5 to 0.8, so that a full outro still fits inside one settled input.

That longer wait affects the bartering test. It gives 100 wood, taps the exchange button and expects exactly 90 wood and 50 food. During the extra settle time, buildings probably get the chance to produce, which would push those amounts off. Rather than loosening the assertions, I set `SecondsSinceLastGeneration` to -100 on every building in `Rules.Buildings` just before the tap. Setting it to zero would only put off the next generation, and it could still fall inside the wait. A large negative value gives a wide margin, so the exchange is the only thing that changes the amounts.

I'm putting the new scenarios in their own `FlowTests` class on the same `Play` base, keeping them apart from `GameTests`. For rate-us, I buy two dinos with the `BuyDinos` helper, buy a third through `Game.Instance.BuyDino`, and close `DinoUnlock`; the prompt should then be visible. "Later" should push `Save.NextRateUsTime` past two days from now. After I reset that time and call `Show` again, "Yes" plus a one-second wait should set `RateUsDisabled`, open exactly one URL and move on to the offline reward.

For prestige, I build Workplace1 and set `Rules.Produced` to 4e6. The prompt should read "315" with the asteroid camera on. Confirming should give 63 prestige points, leave no building of the first type, clear the site's `BuildingBehaviour`, bring back the build HUD and turn the camera off. The back-key test walks through every branch. Back closes the open shop. Back with nothing open shows the exit confirmation. "No" hides it, and "Yes" sets `Application.QuitRequested`.

The fade test shows `AsteroidPrompt` and waits half a second. Then `MainMenu`'s canvas alpha should be 0 and `TopBar` should not be interactable. After "No", the alpha must be back to 1, which holds only if the 0.75 outro fully completes within the 0.8 settle. If that margin ever shrinks, this test should fail first.

For the tap tutorial, the hold tutorial must already be complete and play time past twenty minutes before the hint appears. I set `HoldTutorialComplete` and a `PlayTime` just over 20 minutes, then wait 0.1 seconds so the HUD updates. Tapping the built prefab should hide the hint and set `TapBuildingTutorialComplete`. The asserted numbers, 315 and 63, follow from the current prestige formula, so a deliberate change to that formula will mean updating these tests.